The canvas has no way to reach the achievement, config and credits panels. It also gives their buttons nothing to call. The scene and the tests need these panels wired in. The credits buttons must return to the config panel or the main menu, and a share button must do nothing harmful.

UICanvas is a MonoSingleton that today holds references only to panels like PanelStory and PanelPass. The scene builder now configures the achievement, config and credit panels under the canvas, and the tests reach them through UICanvas.Instance.PanelAchievement, so I expose them as public fields. The panels' buttons probably call back into the canvas. So I add EnterConfigPanel, which closes PanelCredit and opens PanelConfig, and EnterMainPanel, which closes the credits and sets GameMainCtrl's MainState to MainMenu rather than opening a menu panel directly, so the main controller stays the single owner of that transition.

There is no share service, so ShareMe only logs and leaves the shown achievement on screen instead of failing. Tests should pin down that each credits button closes the credits and reaches the right destination. They should also pin down that sharing leaves the achievement show open. Whether anything else calls these names still needs a look.